The tile-stitching map loader still builds its map with the old model: a predefined projection name, a separate projection object, a datum stored only by name, and the old grid and alternate-grid defaults. The other loaders now work with a projection preset, a full datum copy and geographic and metric grids, and they return the map together with its image. The tile loader needs the same shape, so that the map window and conversions can use it like the others. It should also hand back the stitched image it just created instead of throwing it away.

Right now GetImageFromTiles takes a projection name string (lProjPredef) and a ProjType (lProj). It fills lMap.projectionPredef and lMap.proj from those, stores only lDatum.name in lMap.datum, and seeds grid and altGrid from SetGridDefault and SetAltGridDefault. When lCreateImage is set, it stitches the tiles into lImg, saves the result to lMapFilename with lQuality, and disposes the image. It then returns the bare map. The companion loaders, LoadMapFromWorldFile and LoadMapFromCompeGps, already return MapAndImage and work with projectionPresetType and SetGridGeoDefault/SetGridMetDefault. This function is the odd one out, so its callers can't treat it the same way.

I'll change the signature to take an XsdMap.projectionPresetType in place of the name and ProjType pair, and to return MapAndImage. The map gets gridGeo and gridMet from the new defaults, a full datum from FunctionsMap.CopyDatum(lDatum) rather than just its name, and projectionPreset set directly. That keeps the preset and datum complete inside the map, matching the new schema, instead of rebuilding them later from a name. FunctionsProj is no longer needed here, so its import can go.

For the image, I'll stop disposing lImg after the save and return it as lMapImage, so the caller can show it without reading the file again. The save call now takes an extra 0 argument before the quality. I should check what that parameter means in ImgFreeimage.Save. Ownership of the image moves to the caller, so every caller probably needs to dispose it when done. When lCreateImage is false, lImg stays Nothing and the returned lMapImage is Nothing, and callers have to allow for that. The exception thrown when the bounds can't be computed now leaves an undisposed lImg behind. That is worth a look, though the function throws before returning either way.

Every caller of GetImageFromTiles has to pass a preset instead of the name and ProjType, and has to read .lMap and .lMapImage from the result. A test should load a small tile set with lCreateImage set and check that the returned image is non-null and still usable after the call. It should also check that lMap.projectionPreset and lMap.datum match the inputs, and that gridGeo and gridMet hold their defaults. A second run with lCreateImage off should return a map whose image is Nothing.